After a round is won and the scoreboard counts down, the next round does not reliably put the local player back at a spawn point. The player can still count as having won the round. The natural count-down restart should return the player to a spawn, and the gate test should exercise that real flow rather than firing the restart event by hand.

In the position-reset handler, the local player is only moved by ResetPlayerPosition(positionIndex) while _isLocalPlayerSet is false. Once the local player has been set, a later round's start position is ignored, so after the scoreboard count-down the player stays where the round ended. The gate test hides this because it calls GameManager.gameRestart() directly and only checks the doors. I plan to also accept the reset when _startPositionReceivedForLocalPlayer is true, so a freshly received start position is applied even after the player is set. That is narrower than dropping the _isLocalPlayerSet guard. I still need to check where that flag is set and cleared, so that a reset is not applied twice or at the wrong time.

In the test, I'll drop the manual gameRestart() call and run the engine loop long enough for the count-down to finish, 25 seconds. Then I'll assert that LocalPlayer.HasWonRound() is false and that the gate doors are closed again, with the left door's y angle back at 0 and the right door's collider re-enabled.